The gameplay tests no longer match how a mission really starts. The StartRun helper loads the game directly and skips team preparation, where boosters are picked and the team is set. The scripted flows tap start straight away, but team preparation now runs a hand tutorial: on the first mission the team is picked hero by hero, and on the second the league fury is equipped before play. The tests need to go through team preparation the way a player does. Two behaviours also need coverage. The league fury equipped there must fire only once from the HUD. Lobo's chase must mirror swipes but not the arrow keys.

StartRun restarts the player and waits for the hub to settle. It marks the common run tutorial done or not, sets the current chapter and mission on GameManager, adds the requested boosters, and then calls GameManager.Instance.LoadGame. Nothing in that path opens TeamSelectionScreen, so whatever team preparation does before a run never happens in these tests. The header comment already says "as team preparation begins it", but the code only imitates it. The string scripts ToFirstMission and ToSecondMission do reach the team screen, but they then tap startButton at once. That no longer fits a screen whose tutorial hand has to be followed, and the hand goes over hitbox taps rather than the start button.

I want StartRun to open the real screen instead of copying its side effects. I'll transition to TeamSelectionScreen through LoadingScreen.TransitionTo and wait until the instance exists, with a bound so a broken transition fails the test instead of hanging it. After a second of settling, I'll add the boosters and call StartGame on the screen. I could add the missing steps next to LoadGame, but that only copies the screen's logic into the test, and the copy would drift the next time preparation changes. I'll also set FtueManager's IsFirstTeamSelection to the opposite of tutorialDone. A user past the first mission then sees the whole team, and the hero-by-hero pick only shows for the case that is still in the tutorial. The comments should say so: the boosters are picked at team preparation.

The scripts need the taps the tutorial expects. For the first mission that is a run of hitbox taps with short waits between them, plus a call to HeroSelectionScreen.OnIdle partway through, which probably lets the hero picker settle before the next tap. For the second mission it is two hitbox taps: one equips the league fury and one plays. The exact waits matter, because a tap that lands before the hand moves probably hits the wrong thing. I'll keep them close to what the other suites use for the same tutorial. The older quit-from-pause test that still taps startButton is a different flow, and I'll leave it alone.

Once the second mission goes through the fury tutorial, I can test the fury from the HUD. The test taps leagueFuryButton twice in a row, waits, clears the hero with HeroButton.OnButtonPressed, then taps again. The second tap comes while the fury is running and the third after its charge is spent, so both should print "nothing to tap named leagueFuryButton". The screen output should show that refusal, then the HUD, twice in order. I'll also assert that the refusal appears exactly twice, so an accepted second or third press fails the test, and so does a refused first press.

The Lobo test starts chapter index 3, mission 0, with god mode on so the run survives to the fight. It waits for Lobo.IsFighting and checks that Lobo is active and that RunnerSwipesController.FlipHorizontal is set. It also checks that the runner is ahead of Lobo on z, which confirms this is a chase. A left swipe must move the runner one lane up in Coord.X, and LeftArrow must bring it back, because the keys are not mirrored. After the fight ends and a few seconds pass, FlipHorizontal must be cleared again, since a leftover flip would break every later run. The test restarts the player at the end, like its neighbours.

Other suites need the same hitbox taps wherever they pass the fury tutorial, and the comment on the team-screen path should describe the cinematic skip and the tutorial's mission pick correctly. The XP level-up check elsewhere is separate.